The pause test's final check on music volume after returning to the title screen reads from the sound manager grabbed at the start of the run. If that manager is replaced during the scene change, the check looks at the wrong object. It should check the manager that is live at the title screen.

The test starts a run and stores BPRSoundManager.instance in a local named sounds. It then calls PlayGameMusic(true, 0f, false) and finds the music AudioSource among that object's components. Later it goes back to the title screen and asserts that music and sounds are disabled and that sounds.ProperMusicVolume() is 0. The title screen is a different level, and BPRSoundManager is reached through a static instance, so it may be recreated or swapped during the load. If so, the local points at a stale or destroyed object, and the final assertion says nothing about the manager that is actually running. I haven't confirmed how the singleton behaves across loads, but asking for the instance again costs nothing.

I re-query BPRSoundManager.instance in the last assertion and leave the earlier uses of sounds alone. Those happen inside the run, before any level change, so the stored reference is correct there. The test should establish that the manager active after the return reports a music volume of 0 once music is disabled. The arguments to PlayGameMusic are hard to read as they stand, so I'm adding a comment that they start the game music the way it plays after a boss is defeated.